When a column value longer than 2000 characters is overwritten with one that is exactly 2000 characters long, reading the record back gives the new 2000 characters with the tail of the old value stuck on the end. This also happens after a restart. Values of exactly 2000 characters must read back exactly as they were saved.

In this update path, a value is treated as long only when its length is strictly greater than DatabaseUtil.MaxVarCharPart. A long value is cut to 2000 characters for the column, and the full text is queued in tooLongItems so it can go to the chunk table. A value of exactly 2000 characters is written directly to the column and never reaches the chunk handling. Any parts left from an older, longer value are therefore not replaced, and a load probably appends them to the new text. I am changing the test to >= so that a 2000-character value also goes through the chunk path. It has no remainder to store, but the older parts get replaced. Handling it this way means I don't need a separate delete step just for the boundary case. The comment needs the same update.

The same comparison appears in the insert, link-record and XML-table save paths. I am applying the identical fix to each of them. Tests should save a 3000-character value and then a 2000-character value, and check the result through LoadNode after a restart and through LoadDictionary.